Across the Aplicacion.Model classes, messages are posted to LiteralManager with many spellings of the same severity: info, error, SUCCESS, ERROR, CORRECTO, NORMAL. Messages should use a single, consistent pair of severities, Information and Error, so success and failure notices look and behave the same on every screen.

This class posts "La operación se ha realizado correctamente" with TypeLiteralEnum.info when ProxiUpdateObjetoGlobal reports Estado, and posts objret.Mensaje with TypeLiteralEnum.error otherwise. Other models post the same success outcome as SUCCESS, CORRECTO or NORMAL, and failures as ERROR. That mix is the problem. I am settling on Information for success and Error for failure everywhere, and switching this file to match. TypeLiteralEnum is probably defined elsewhere and still needs a look, to confirm that Information and Error are the names it exposes. I am mapping every kind of success to Information and not keeping a separate success level, because the calls only need to tell success from failure.

While I am here, I am dropping the unused Aplicacion.Model.Models and Aplicacion.Model.utiles usings. That needs a build check to make sure no type in this file depends on them. The First() lookup and the catch around it stay exactly as they are. A test should check that a successful save adds one Information literal and a failed save adds one Error literal carrying objret.Mensaje.